The microblog user-info pages carry names that hide what the code does. The method that builds the time-of-day greeting in the logged-in header is called `getnowkil`, which tells a reader nothing. In this page, the microblog record id is held in a variable called `uinfo`, which reads like a user-info object. The reciprocal friend lookup is stored in `checkstste`, a misspelling. This page and its sibling pages should use names that say what each value is, so the code is easier to read and search. Page behaviour should stay exactly as it is now.

In this page, the header greeting comes from `logtxt.Text`. It joins the HTML-encoded display name, a comma, the result of `getnowkil()`, and a logout link. `getnowkil` is a protected method that branches on `DateTime.Now.Hour` (for example, hours above 12 and up to 19) and returns a greeting string. Its name is opaque, so anyone scanning the page has to open it to learn that it builds a greeting. I want to rename it to `getgreeting`. The body, the hour conditions and the strings it returns stay as they are.

Two local variables need the same treatment. `uinfo` holds `mll.GetSelectUserid(userinfo.UserID).id`, the id of the microblog record, and is passed to `wbUser.GetBiaoQianById`. The name suggests a user-info object, which is wrong, so `microbId` fits better. In `GetFriendinfo`, `checkstste` is a typo for `checkstate`. It is the reverse-direction lookup from `GetUserFriendByUserIDAndFriendID(userid, infos.UserID)`, paired with `getstate`. I'll fix the spelling in the declaration and in every place the nested blacklist and mutual-follow conditions use it. The conditions themselves stay the same: both null checks, the `UserID > 0` checks and the `BlackGroup != 1` checks.

The sibling user-info pages each define their own copy of the same greeting method under the same name, and each calls it from its header. I'll rename the method in each of them at the same time, so the codebase uses one name. The copies do not all share one body: one starts with a check for `Hour == 12` returning 中午好. Merging them into a shared helper is out of scope here, because that would be a behavioural change. The method is protected, so markup files may call it through `<%# %>` or `<%= %>` expressions. Those would only fail at runtime, so the .aspx and .ascx files still need a search for `getnowkil`. Similar variables on those pages (`result`, `userId`, `micrbo`, `loginUser`) should get clearer names too.

No logic changes, so the main check is that everything compiles and the markup search finds no references left. A test worth keeping would fix `DateTime.Now` and confirm that each page's header greeting text is the same before and after the rename, at hours inside and outside the afternoon range. It should also confirm that the follow status HTML still shows 互相关注 when both friend records exist and neither is blacklisted.